Right now, the massive approve/reject endpoint for vacation requests lets the caller confirm or reject any request id in the list, even requests assigned to a different responsible employee. It also reports success when some ids don't exist or fail to update. Only the responsible employee assigned to a request should be able to approve or reject it. The endpoint should require an authenticated caller, and when any id is left unprocessed the caller should get an error that lists those ids.

Today `MassiveApprove` in the Vacations controller carries no `[Authorize]` of its own. It builds `IsConfirmed` and `Observation` from the action and then loops over `approveRequestVacationDTO.Ids`, calling `UpdateIsConfirmedAsync` for each one. When an update succeeds it invalidates the "BoletaVacaciones" token. A failed update is silently ignored, and the method returns Ok whatever happened. Nothing checks who the request belongs to, so the caller's identity only appears in the approval observation and as the audit user.

My plan is to add `[Authorize]` to the action. Inside the loop I'll load each request with `GetByIdAsync` and compare its `ResponsibleEmployeeId` with `sessionInfo.UserId`. `UserId` is a string, so I compare the id's string form. If the request is missing, `Data` is null, the comparison fails, and that id counts as not processed, which is what I want. Ids whose update returns a false status also go into the same `notProcessedIds` list. After the loop, a non-empty list produces a BadRequest with an ERR020 message that names the ids. I'm choosing per-id checks over rejecting the whole batch up front. As a result the allowed ids are still updated even when the response is 400, so the message has to make clear which ids were skipped.

The same endpoint probably also lives in a parallel v1 controller, and it needs the identical guard. A test should check three cases. The assigned supervisor approves successfully. Another user gets a 400 starting with ERR020 and the row stays unconfirmed. A nonexistent id in the list also comes back reported.